In the setup module's entity layout code, the loop that deletes a layout's positions names its loop variable "selection", even though each item is a layout position. The designer dialog is also opened through a throwaway local. Both make the code read worse than it should. Tidy them without changing behaviour.

When a layout is deleted, the code walks a copy of item.EntityLayoutDetails and removes each entry from Db.EntityLayoutItemsList. The loop variable is called "selection", which suggests a UI selection rather than a placed position. The comment just above already speaks of "removing positions", so I am renaming the variable to "position" to match it and the data it holds. The ToList copy stays, because removing entries changes the collection while it is being walked.

In the method that opens the designer, a local "win" holds the LayoutDesignerWindow only so that ShowDialog can be called on it. I am constructing it with its Owner set and calling ShowDialog in a single expression. Load(item.Id) still runs after the dialog closes. This belongs with the other small naming and inlining cleanups in the module, and nothing else needs to change. There is no behaviour change, so existing delete and designer flows just need to keep working: positions removed and entities' EntityLayoutId cleared on delete, and a reload after the designer closes.